The input controller's instance handling still relies on the old commissioning constant and the old instance kind. Instances it creates, whether by growing the list or by filling empty slots after the instance count changes, come out as "freestanding" inputs. They should be push-button instances instead. The checks that decide which instances count as free, and which survive a re-layout, need to use the controller item's own commissioning flag so they agree with the rest of the model. Otherwise instances get the wrong type, and the assigned/unassigned decisions can drift from what the other views show.

Today, in three places this controller fills its list with EtsInstance objects typed DevInputInstance.InstanceEnumType.Freestanding: the plain resize loop, the empty slots after a re-layout, and the top-up loop after that. Two checks compare CommissionFlag against ItemCommission.IN_MEMORY. The first walks a key's range from the end down, through mItems[ipi + theInstanceNum], and returns the highest instance whose flag is at or below that threshold. The second carries over only items above the threshold into etmp, remapping them through mOldNumberOfInstances, and recreates the rest as unassigned. The model is moving to a commissioning flag defined on ControllerItem, and probably the instance-type enum as well, so these references no longer match.

I am switching both comparisons to ControllerItem.CommissioningFlag.NotAssigned. I keep the same operators, <= for "free" and > for "keep", so behaviour holds only if NotAssigned sits where IN_MEMORY did in the ordering. I still need to check that the enum is ordered that way. The comment above the carry-over still mentions IN_MEMORY and should be reworded.

For the type, I pass InstanceEnumType.PushButton explicitly rather than use the new two-argument EtsInstance constructor. That constructor defaults to GenericSensor, which would be wrong for these keyed input instances. Any other code that still creates or checks Freestanding instances probably needs a look too.

A test should resize the instance count up and down and check three things: commissioned items keep their key/instance position, unassigned ones are recreated, and every newly created instance is PushButton with ETS_ADDR_UNASSIGNED. A second test should check that the free-instance search still returns the highest-indexed not-assigned slot in a key's range, and no result when every slot there is assigned.